The signal risk-profile update path still takes its own signal-specific question model, while the regular risk-profile flow already has a shared one. Keeping two near-identical types means duplicated mapping and drift between the two questionnaires. The signal command should accept the same shared question model that now lives in the core UI library, so both flows stay in step.

Today UpdateSignalRiskProfileCommand.Execute and its private UpdateRiskProfileForm take IEnumerable<SignalQuestionItemModel> and import it from Obberio.UI.Views.Account. The only thing the form method does with the options is serialize them to JSON and send them. So changing the element type matters only if the shared model serializes to the shape the endpoint expects. I still need to check that QuestionItemModel's property names match SignalQuestionItemModel's, or the request body will drift silently. The interface IUpdateSignalRiskProfileCommand has to switch types at the same time, and its doc comment should now say it takes the same question model.

The account views are moving into Obberio.UI.Core.Views.Account as part of a broader move into the core library. That means this file's using directive changes, and so do the other callers. I would rather reuse the shared type than move SignalQuestionItemModel into the core library too, since that would keep two copies around. A test should serialize a known set of selected options and confirm the JSON body matches what the endpoint contract expects. It should also check that Execute still updates the risk profile first and then the form.